The partial piece of the Users class that holds the details Options_Users binds still declares the ABN and banking fields: the ABN, the bank account name, account number, BSB and branch, and the two flags for using the business ABN or business banking details. This piece is meant to hold only what no other part of Users declares. Those fields now belong elsewhere in the class, so keeping them here is wrong. This piece should no longer declare them, and its summary should no longer list them, so the class stays coherent and builds.

Right now this part of the Users class declares, each with a backing field and a SetPropertyValue setter, UserABN (Size 50), UserBankAccountName (Size 100), UserBankAccountNumber (Size 50), UserBankBSB (Size 20), UserBankBranch (Size 100), and the Boolean flags UserUseBusinessABN and UserUseBusinessBankingDetails. The summary describes the piece as the user's details "that Options_Users binds and no other piece declares", and it lists "ABN and banking details" among them.

That description is the rule I want to keep true. The ABN and banking details are probably being declared in another part of the Users class, perhaps one that groups billing or business details. If so, leaving them here breaks the rule in the summary. It would also declare the same members twice in one partial class, and VB will not compile that. I need to confirm where the other declarations live and that they keep the same names, types and sizes. Anything that binds by property name, such as Options_Users and the XPO column mapping, relies on those matching.

The simplest fix is to delete the seven properties and their fields from this piece. I could instead keep them here and remove them from the other piece. But the summary already defines this piece by exclusion, so a detail that has moved elsewhere should leave this piece, not the other way round. I also trim "ABN and banking details" from the summary's list so it keeps matching what the piece holds. The neighbouring members stay as they are: OnlineBookingEnabled, UserArgusPassword, UserConfirmationSMSTemplate and UserReferralNetAccountPassword, along with the rest of the list.

For edge cases, the Size attributes matter. If the other declaration uses different sizes, the database column lengths could change, so I should compare them. The Boolean flags have no Size, and their default of False should carry over unchanged. Any code that reads these properties, such as invoice printing or the Options_Users bindings, should still resolve by the same names. That needs a check rather than an assumption.

A test should show that a Users object still exposes UserABN, the four bank fields and the two flags after the move. It should show that values round-trip through a UnitOfWork commit and reload, and that Options_Users still opens and binds without errors. The UI walk tests around MainForm are also being reworked to log in and show the form through shared helpers, and those should still open with no message box once the class builds again.